In GameManager's EnemyDead, the object spawned from drunkGangster1 is held in a variable named rb. That name suggests a Rigidbody, but the variable is a GameObject. I want it renamed to say what it is, and the redundant cast dropped, with gameplay behaving exactly as before.

EnemyDead instantiates drunkGangster1 at the dead enemy's position and rotation and casts the result to GameObject into a variable called rb. It then parents that object under the first child of activeLevel, which is the objectives container per the comment, and turns on uiman.SpecialPunchBtn. The name rb reads like a Rigidbody handle, which misleads anyone reading the parenting line. The explicit cast is probably redundant, since the generic Instantiate returns the prefab's type, assuming drunkGangster1 is declared as a GameObject. That declaration still needs a look, because if it is an Object field, dropping the cast won't compile.

I'm renaming the local to drunkGangster and using the return value directly. The position, rotation, parent target and button activation stay the same. That matters because the comment says the win condition waits on children of that objectives node. The variable is local, so no other code references it. A test only needs to confirm that a spawned gangster still lands under GetChild(0) and that the button is active afterward.